Several small defects in the event log manager need fixing. Passing a log name to the constructor does nothing: entries still go to "Application", so a caller asking for "DSM" never gets it. Building a method signature fails on an ordinary method instead of producing text. The parameter-listing helper reports the first parameter's type as the function name and throws when given no parameters; it should name the method the parameters belong to and handle an empty list. Registry keys opened to read the verbose setting should be released once read.

The constructor that takes sEventLog replaces null with "Application" and then calls Init, but never assigns the value to _sEventLog. So it behaves exactly like the parameterless one, and its own doc comment admits this. The fix is to assign _sEventLog before Init runs, so Init and the logging that follows use the requested log. The doc comment should then say that the named log is used, with "Application" only when the argument is null. A test that builds the manager with "DSM", logs a line and finds it under the DSM log's directory pins this down.

In GetSignature, the function text is built from the reflected type's DeclaringMethod. That property only has meaning for a generic method's type parameter. For a normal class it gives no method, so calling ToString on it fails. The reflected type itself is what is wanted here, so I append ReflectedType.ToString() to the method name. The method still shows message boxes, so a test has to run it with the message-box answerer in place. Under that answerer I expect it to return an empty string.

GetFunctionMembers labels arrParam[0].ParameterType.FullName as "FunctionName", which is the first parameter's type, not the function. It also indexes element zero unconditionally, so an empty array throws. ParameterInfo.Member is the method that declares the parameter, so its Name is the honest function name. For an empty array I leave the name blank, giving "FunctionName: " followed by a newline and no parameter lines. Tests should check that the parameters of GetSignature produce "FunctionName: GetSignature" followed by "Parameter: oStack", and that an empty array produces the bare header.

In the verbose check, each RegistryKey from CreateSubKey, under both HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE, is left open. I close each key right after its value is read. The precedence, where current user wins and local machine is read only when the user value is off, stays as it is.